The period-of-coverage properties form no longer builds: where it computes the start and end hour/minute, the time is built on a SQL datetime value and handed to DateAdd, and the compiler rejects that conversion. I want the form to compile again and still produce the same start and end times from the chosen hour and minutes, so coverage periods can be saved.

OraMinutoInizio and OraMinutoFine are probably declared as SqlTypes.SqlDateTime. Each is set to SqlDateTime.MinValue, and then DateAdd is called twice, once for the hour and once for the minutes, passing the SqlDateTime itself as the date argument. DateAdd expects a Date. As far as I know, SqlDateTime only converts to DateTime explicitly, so under the project's compile settings this probably fails. The conversion the other way, from Date back to SqlDateTime, is implicit, so assigning DateAdd's result back to the variables is fine. The smallest fix is to pass .Value, which gives the underlying DateTime. I'd rather do that than change the variables' type, because they go on into SP.SPPeriodoDiCoperturaCreaOModifica. Changing the type would mean checking that signature, and this fix doesn't touch it.

.Value throws when the SqlDateTime is null. Here each variable is given MinValue just before, so it is never null at that point. The result should stay the same: midnight on the minimum SQL date plus the chosen hour and minutes. A test should check that choosing 08 and 30 stores that day at 08:30, for both the start and the end, and that an empty combo box still gives midnight through Val.